The main scene builder wires the UIController's message, go-to-shop and wait panels, the coin and gem flyers and the panel closer in two separate places. This leaves duplicate panels, two PanelControllers and flyers with conflicting speeds, and the result depends on build order. Each part should be created once, with one speed.

Right now the scene adds a bare UIController. MainMap then looks it up with GetComponentInChildren and fills panelMessage, panelGoToShop, panelWait, moveCoin and moveGem through MainMapMessages, with flyers at speed 2000. It also adds a PanelController. MainPanels separately finds it with FindObjectOfType. It overwrites panelMessage with its own panel, and moveCoin and moveGem with its own objects under a "Counters" node, at speed 1000, and adds a second PanelController. Whichever section runs later probably wins, and the other's objects are left orphaned. The cleanest fix is to wire everything right where UIController is created. That needs no lookups and has a single owner. Keeping the block in only one of the two sections would still depend on a search and on call order.

I move Flyer beside the main scene setup and keep speed 2000. I drop MainPanels' local Set and rely on a shared Set helper for private serialized fields. SetSerialized callers in the map code switch to that name, so I still need to check where that helper lives. A test should check that there is exactly one PanelController and one PanelMessage. It should also check that moveCoin and moveGem are inactive, that their speed is 2000, and that isGem is false for the coin and true for the gem.